The world map overlay's coin and item counts only refresh when a popup opened from the overlay closes. Coins or items gained any other way, such as an episode reward paid on the map, leave the shown numbers stale. The overlay should always show what the wallet holds.

Right now `Open` passes a close callback to `Scene.ShowPopup` that calls `UpdateCoinCountInfo` and `SetItemInventory`. That is the only refresh after the initial setup. A wallet change that does not come through one of those popups never reaches the overlay. The episode reward on the map is one such case, and probably so is anything that pays coins while no overlay popup is open.

Rather than add more refresh calls at each place that pays, I will subscribe to `Wallet.itemChangedCallback` when the overlay is set up. The handler, `OnChangedItem`, refreshes both the coins and the item inventory. I unsubscribe in `OnLeaveUIOveray` so that a stale overlay is not called after it leaves. With that in place the popup close callback is redundant, and `Open` can call `ShowPopup` plainly. A test should collect the episode reward and check that the `WorldOverlay/Coin` text equals the new wallet count.